The particle-burst code in CycleBlock, which emits FinalBossMovingBlock.P_Stop particles along the leading edge when the block stops, is cluttered. Every inherited member is reached through an explicit base. prefix, and loop counters and offsets carry casts to float that the language would apply on its own. This makes a simple routine harder to read than it should be, and it clashes with the cleaner style being brought in elsewhere in the mod. The goal is the same particles, at the same positions and angles, from code that reads like ordinary hand-written C#.

This method takes the moved vector and its angle and emits P_Stop particles along whichever edge the block moved toward. For positive X it uses the right edge at Right - 1. For negative X it uses the left edge. For positive Y it uses the bottom edge at Bottom - 1. For negative Y it uses the top edge. Each branch steps an int counter by 4 across Height or Width and offsets each particle by 2 plus the counter plus a random value of -1 or 0, since Monocle's int Calc.Range excludes its upper bound. All of that behaviour stays as it is. What I want to change is the noise: base.Right, base.Top, base.Height and the rest, plus explicit (float) casts on the loop comparison and on the offset expression.

Dropping base. is safe only if CycleBlock declares or inherits nothing that shadows those names. I don't believe CycleBlock has its own Left, Top, Width or Height, but that still needs a quick check across the class.

The casts can go because comparing an int to a float already promotes the int. Multiplying Vector2.UnitY or Vector2.UnitX by an int expression should also resolve to the float scalar overload through implicit conversion. The one subtlety is that the offset expression is evaluated in integer arithmetic before conversion. That matches the current code, where the cast wraps the whole parenthesised sum, so the result is identical. I'm not tempted to restructure the four near-identical branches into a shared helper. That would be a behavioural refactor beyond this cleanup, and keeping the shape makes it easy to confirm nothing moved.

The same pattern turns up in other files that I'm tidying alongside this one:
- the bubble decoration's Calc.Map and AngleToVector calls
- TimeSwitch's Collider and Position accesses
- spinner negations written as 0f - x
- HUD Tag assignments that cast each flag to int
- ArcadeTimer's explicit hook delegate construction

For the Tags one I still need to confirm that the flags combine and assign without the casts.

There's no logic to pin with a new test. A reasonable check is that the build succeeds with no new warnings, and that, with a fixed seed for Calc.Random, a stopping block emits the same particle positions and count on each edge as before.